The TimeInfo field on this Thrift struct (field ID 4) is typed as a 32-bit int, while the server sends it as a 64-bit value. Because the read path skips any field of the wrong type, the timestamp is lost. TimeInfo should round-trip as a 64-bit value so clients get correct times.

The struct keeps `_timeInfo` as an int. In Read, field 4 is accepted only when its wire type is TType.I32, and any other type falls into the else branch. Write emits the field as I32 through WriteI32. A peer that sends I64 for this field therefore has it skipped, so TimeInfo stays at its default and `__isset.timeInfo` is probably never set. A timestamp that needs 64 bits would not fit in an int anyway.

A narrowing cast would still drop data, so I widen everything to long: the backing field, the TimeInfo property, the type check in Read, ReadI64, the field type in Write and WriteI64. Field ID 4 and the name "timeInfo" stay the same. Callers that assign TimeInfo from an int still compile. Code that stores the value in an int probably needs an explicit change. The same int-versus-wire mismatch appears in several sibling structs, including ReceiveTime and TalkTime, so I correct those together. A test should round-trip a value above int.MaxValue and check that a field sent as I64 is read rather than skipped.